The itembag check that asks whether an item belongs to one of the player's saved outfits reads each group's item list straight from the cached group data. It should instead go by the clothes the server actually confirmed saving for each group. Otherwise items may be treated as in an outfit, or not, in ways that do not match what the server holds.

Right now the check loops over ClothGroupData.m_listClothGroup and, inside each ClothGroupInfo, over m_listClothItem. It compares each item's m_nItemID with itemBase.ItemType. That list is whatever the group info carried. Once an update response has been handled, it probably does not match the saved state. The cloth logic is gaining m_dicClothGroupItems, a map keyed by group id. OnUpdateClothGroupRes fills it only when m_strError is empty, and ClearClothGroupCache clears it along with the rest.

I'll have the check iterate m_dicClothGroupItems.Values, so the inner loop runs straight over each List<ClothGroupItemInfo>. The comparison stays the same. This needs System.Collections.Generic. One edge case: a group that is in m_listClothGroup but has never had a successful update won't be in the map. Its items no longer count, and the check probably just returns false for them. A test should save a group, confirm that a contained item matches, and confirm that a failed update leaves the previous entry untouched.